The main window still carries three designer-default names that say nothing about what they are. The "Admin" indicator label is `label1`. The Plan menu item is `toolStripMenuItem2`, with a click handler `ToolStripMenuItem2_Click`. The Compass Calibration item's click handler is `ToolStripMenuItem1_Click`. Anyone reading the startup code, the Alt+A admin path or the UI tests has to look these up to know what they refer to. These members should have descriptive names that match the controls they belong to. Behaviour, layout and appearance must not change.

The form's designer file builds the tool menu and the "Admin" badge. Most menu items already have descriptive fields, such as compassCalToolStripMenuItem, pythonScriptEditorToolStripMenuItem and recoverRecorderToolStripMenuItem. The Plan entry is still a field called toolStripMenuItem2, and its Name string is "toolStripMenuItem2". It is hidden and wired to ToolStripMenuItem2_Click, which currently just returns. The compass calibration item has a proper field name, but its Click is wired to ToolStripMenuItem1_Click. The white-on-blue bold label at (577, 9) that shows "Admin" is label1. None of this is a bug. The names are leftovers that hide intent, and label1 in particular is referenced by logic elsewhere.

I'm renaming all of these in the designer: the field declarations, the constructor calls, the Items array entry, the comment headers, the Name strings, and the Controls.Add call for the label. toolStripMenuItem2 becomes planToolStripMenuItem. label1 becomes labelAdmin. The two Click hookups point at PlanToolStripMenuItem_Click and CompassCalToolStripMenuItem_Click. Every property value stays the same: image, size, text, Visible = false, location, font, colours and TabIndex. The control ordering also stays the same, so nothing visible moves. I could leave the handlers alone and only rename the fields. That would keep a mismatch between compassCalToolStripMenuItem and ToolStripMenuItem1_Click, which is exactly the confusion I'm trying to remove. So the handlers get renamed too, following the FieldName_Click convention the other items already use.

The code-behind has to change in step, or the build breaks. The startup path sets label1.Text from AdminEnabled, and so does the Alt+A dialog path when the dialog returns OK. Both become labelAdmin. The doc comment on AdminEnabled mentions label1 by name and needs updating. Both handler methods are renamed in place, with their bodies untouched. The compass handler still checks IsItemEnabled before doing anything, and the plan handler still just returns.

The subtle risk is reflection. Anything that looks up members by string survives compilation and then fails at runtime. The UI tests do exactly this: one calls "ToolStripMenuItem1_Click" on window.Main to open CompassCalForm, and another reads the Label field "label1" to check the admin text. Both strings have to become the new names. I should also search the wider project for the old names in strings, resources or settings. The control Name also changes from "label1" to "labelAdmin" and from "toolStripMenuItem2" to "planToolStripMenuItem". If any saved layout or lookup keyed on those Name values, it would probably break too. That is worth a quick search.

A .resx for this form might key entries by the old field names. From what I can see the properties are set inline in InitializeComponent, so this is probably fine, but I'll check that no resource entry is orphaned. The Plan item being invisible means no user-facing path exercises its handler, so only a compile will catch a wiring error there.

For tests, the existing two cover the important paths once their strings are updated. The compass test invokes CompassCalToolStripMenuItem_Click on an open Ethernet session and waits for CompassCalForm, which confirms the renamed handler still does the work. The admin test reads labelAdmin's text before and after the password dialog, which pins down that the indicator still follows AdminEnabled. A clean build plus these two tests passing tells me the rename is complete and behaviour is unchanged.